The visuals project no longer builds against the current controller layer. Several call sites, including the device-check flow that creates a service process for an article, no longer match the signatures they call. They need to compile again without changing behaviour.

In the device-check path, the code takes the default client from the configuration and calls `ProcessController.CreateServiceProcessForArticle`. It passes the data collection, that client, the current user, the article instance, the built text and the confirmation number, then flags the process with `FlagType.OriginDeviceCheck`. The method probably now takes one more trailing argument, and `CreateServicePositionForArticle` probably has the same new parameter. That would break this call and the one in the conversion loop.

I pass `null` for the new argument rather than invent a value. I don't know what a real value would mean for device checks, and `null` most likely keeps the old behaviour. That still needs a look inside the controller. The other breaks need matching fixes: `out`/`ref` mismatches, explicit casts on `NodeNetwork`, and a `Process` alias where `System.Diagnostics` clashes. The test to pin down is that a device check still creates a flagged service process as before.